The shield's scale-step method names its per-axis distances to the target valX and valY. These names say nothing about what the values hold. The sibling monster movement animations are being moved to clearer names at the same time. This method should read the same way, so the three stay consistent and are easy to compare.

In MosterShield, the update reads the current localScale and computes nowScale minus targetScale on each axis into valX and valY. It then snaps to targetScale and calls ChangeOver when the step for this frame, deltaTime times speedX or speedY, would be larger in magnitude than the remaining distance on either axis. The code already uses deltaTime and nowScale, so the only unclear names left are valX and valY. I am renaming them to gapX and gapY. The fly and smoke movement methods get the same names, so all three read alike.

This is a pure rename. The comparison stays strict, the either-axis condition and the snap to targetScale are unchanged, and ChangeOver is still called once at the same point. I have to catch every use inside the method so that nothing still refers to the old names. No new test is needed. The existing scaling behaviour should stay exactly as it is.